In the metaconfig interstitial backend, the plugin registration and the "no platform selected" failure path are written clumsily. A delegate is wrapped explicitly for no reason, and the failure code is a bare literal 1 in a throwaway local. The code should be tidied to match the broader cleanup, and the unknown-failure code should be expressed in terms the manager already defines. Behaviour must not change.

In RegisterPlugin, a ModuleDescriptor is declared and then assigned on a separate line, with CreateBackend wrapped in an explicit new ModuleDescriptor.factoryFunc. C# method group conversion makes that wrapper redundant, so I can declare and construct in one statement and pass CreateBackend directly. That compiles as long as factoryFunc's signature matches CreateBackend, and it must match already. In the else branch, when no platform can be selected, the code puts 1 into a local called unknownError and fires OnFailedToReceive with that value as a string. A magic number here drifts easily away from the meaning the manager gives it.

I'd rather reference InterstitialManager.Error.UNKNOWN and cast it to int than keep a renamed local or a new constant. That ties the payload to the manager's own error vocabulary. One thing still needs a look before I rely on it: I have to confirm that UNKNOWN's underlying value is 1. Otherwise receivers parsing the string would see a different code. A test should check that the failure callback still carries "1" and that registration still installs the "metaconfig" module type under InterstitialManager.